Pressing Check on the field-values form only validates the header of the record. Field lines typed in the grid are not validated: a nonexistent field id goes unreported until the user confirms. After the check, the grid shows the stored lines and five blank rows, so anything the user typed in the grid is lost. Check should validate the posted lines without storing anything and show the grid exactly as typed.

Today LoadGrid0L22 rebuilds the grid from the post only when nKeyPressed is 1 and AnyError is non-zero, which is a failed confirm. In every other case it draws the record's stored lines and then five blank rows. A check request, probably nKeyPressed 3, therefore falls into the stored-lines branch. Even with the header checked correctly, the grid is replaced by what is in the database. The check routine also never looks at the lines. I will have it call a line check when the header passes. That check reads each posted row with ReadRow0L22 and runs the same insert, update and delete validations that ProcessNestedLevel0L22 does, but stores nothing. It keeps the parent Gx_mode around the call and writes the values and flags back into the row. The grid loader then has to take the posted-rows branch for a check whether or not it found an error, because a clean check must also redraw the typed values. I could limit that to a check with errors, but then a successful check would wipe the user's edits, which is the opposite of what is wanted. The header comment needs to mention the check as well.

A test should post a check with a line for a nonexistent field and expect the "No existe 'ScrCampos'." message with the row still showing the typed id and value. It should also post a check on an existing record with a changed value and expect no error and the new value on screen. Finally, it should confirm that the stored line keeps its old value, which shows nothing was written.